The request context's method for reading a named input is called `HY`, and the method for counting numbered inputs is `Ha`. Neither name says what it does. Every handler reads its inputs through them, including the Google+ activity search, comment listing and people lookups, so anyone reading or extending a handler has to look up what `HY` means before the code makes sense. I want these accessors to have descriptive names, used the same way in every handler. The URLs the handlers build, their validation and their error messages must not change at all.

In this file each Google+ handler builds its request URL from the inputs it reads with `p.HY(...)`. The activities search always appends `?query=` with the value passed through `ErrorContext.fV`, even when that value is empty. It then appends `language`, `maxResults`, `orderBy` (lower-cased) and `pageToken` only when `ErrorContext.fY` reports them non-empty. The comment list throws `PlusCommentListException` when `activityid` is empty, then adds `maxResults`, a lower-cased `sortOrder` and `pageToken`. The people lookup refuses an empty `userid` and requires `authtoken` when the id is exactly "me". None of this logic is wrong. The only problem is that the accessor is named `HY`, which hides the fact that it simply fetches a named input.

I plan to rename the member on `IRequestContext` itself: `HY` becomes `GetInput`, and `Ha` becomes `GetInputCount`, since it returns how many numbered values an input has. I could add a well-named wrapper and leave `HY` in place, but then there would be two names for the same call and new code could pick either one. A straight rename lets the compiler find every caller, so nothing is missed. This file only uses `HY`. The other handlers use `HY` too, and the contact creation code, which counts `eventtype` and `emailaddress`, also uses `Ha`: this covers the generic get, delete and insert handlers, the contact creation code, the Docs ACL handlers, and the row transforms. All of them have to move together, along with any other implementers or callers of `IRequestContext`, which I will find by building. `ErrorContext.fY` and `fV` also have unclear names, but I am leaving them alone here to keep this change purely about input access.

The rename has to be mechanical. Each call keeps the same input key string, such as "query", "maxresults", "pagetoken" or "activityid", and the same position in the code. That keeps the order in which URL parts are appended, and therefore the resulting URLs, exactly as they are now. The subtle cases are the ones where current behavior depends on how a value is treated rather than just read, and these must come through unchanged. An empty query still yields a bare `?query=`. `orderby` and `sortorder` are still lower-cased before encoding. The "me" check stays an exact, case-sensitive comparison. The empty `userid` is still rejected before any request is made.

One small readability point is that the context parameter here is named `p`, while the URL prefix is `GooglePlusServiceBase.p`. After the rename, `p.GetInput(...)` at least makes clear which `p` is being read from. I am not renaming the parameter in this change.

For tests, the project has to compile with no remaining reference to `HY` or `Ha`. For fixed sets of inputs, each handler should produce the same URL as before. That includes an empty query, mixed-case `orderby` and `sortorder`, and a missing `pagetoken`. Missing `activityid`, missing `userid`, and "me" without `authtoken` should each still throw with the same exception type and message. In the contact code, fewer event types than event values should still raise the "equal number of Event Types and Event Values" error.